The item-detail screens do not build: their code uses item-type, related-entity, serial-count and caption-style names that the model enums do not define, along with a format-helper call whose form does not match. Make the screens compile against the current models, with behaviour unchanged.

This view manager locks the "WholeNumber" row and forces it to false when the selected item type is ItemType.Inventory. It also formats the price-table "Quantity" column with a no-argument FormHelper.GetDoubleFormat(). Neither of these probably matches the current models and helpers, and the sibling view managers have the same problem with names like ItemType.Fuel, ItemType.Serial, RelatedEntity.SubstituteItem and enumSerialNumberCount.OneSerialNumberPerItem. The fix is to map each stale name onto the member that exists: StockItem for the inventory lock, Gasoline, Serialized, Kit, Substitute, and so on. I want a mapping, not new enum members, so the models stay as they are.

For the quantity column I pass 0 to GetDoubleFormat. What that argument means still needs a look at the helper. The mask stays "{LOC}-nnnnnnnnnnnn.nn". A test should check that a stock item disables the WholeNumber row and sets it to false, and that other types leave the row editable.